The parent map for the beats UI panels has the nesting backwards. It claims beatsScreen sits inside beatsSC and that the combine, saved and category buttons belong to beatsScreen. Anything that walks this hierarchy to show, hide or place those controls therefore treats the wrong panel as their container. The map should describe the real layout.

The `Parents` dictionary maps each panel to the buttons and labels on it. Right now it lists "beatsSC" with the single child "beatsScreen". It then gives "beatsScreen" the children "combineBtn", "savedBtn", "cat1Buttons" and "cat2Buttons". The real layout is the reverse: beatsScreen is the outer panel, and beatsSC, probably a scroll container, holds those buttons. So the two keys carry each other's child lists, and any lookup that climbs or descends from one of these controls lands one level off.

The smallest correct fix is to swap the two entries. "beatsScreen" gets the one child "beatsSC", and "beatsSC" gets the four buttons. Every other entry, such as guiParent, stepsParent and savedAreaObj, stays as it is. I still need to check how callers use this map. Some code may assume a key with names containing digits such as cat1Buttons, and that should keep working. A test should confirm that the parent resolved for combineBtn is beatsSC and that beatsSC's parent is beatsScreen.